When a water-level grid has no readings for the requested timestamp, sampling it throws. The surrounding catch then stops the whole S-102 adjustment pass. A grid with no data for that time should simply contribute no adjustment, and the pass should still produce its coverage.

The sampling helper converts world coordinates to grid indices using `g.origin`, `g.Dx` and `g.Dy`. It then indexes `g.Values[ts]` directly. If that dictionary has no entry for `ts`, the lookup throws. The caller's try/catch absorbs the exception, but the whole pass ends with it. The existing code already returns 0 for a null reading or one equal to `WaterLevel.FillValue`, so a missing timestamp fits that same "no adjustment" rule. I'll use `TryGetValue` and return 0 when the key is absent. I'd rather do that than pre-filter grids in the caller, because the helper already owns the fill-value rule. I'm leaving the index arithmetic and bounds alone.

In the main method, the water-level loop only runs when `wlGrid.Values` has the timestamp. So I'm calling `CreateS102Coverage()` at the start of the try block, probably so a coverage is built even when that branch is skipped. I still need to check that calling it there does not duplicate work elsewhere. A test should check that a grid with no readings for the timestamp yields 0 adjustment without throwing, and that the coverage still appears.